When a checkpoint is cleared, its particle lights come on when they should go off. So a checkpoint the player has already passed keeps glittering as if it were still the active one. Clearing a checkpoint should stop its lights, while its sprite shows the enabled state.

At setup the checkpoint makes its lights particle system, parents it to itself, turns emission off and still calls Play. The idea is that turning emission on or off is enough to start or stop the lights. Activate is supposed to enable emission. Clear, though, sets `emission.enabled = true` and then plays the "Enabled" sprite animation, so it lights the checkpoint instead of darkening it. The setup comment has the same mistake, since it says both Activate and Clear start the lights.

The fix is to set emission to false in Clear and to reword the comment so Clear stops the lights. I keep the emission toggle and do not call Stop or Clear on the particle system. The system keeps playing, so Activate can turn the lights back on the same cheap way. Already-emitted particles simply fade out. A test should place two checkpoints, check that neither is lit at the start, and confirm that one is lit after activation and unlit after it is cleared.